The story effects tests carry their own copies of the helpers that find the MainScene and read the message window's text. They also have their own small routine that presses Return until a line appears, and it gives up after 10 presses. The story tests keep near-identical copies of the same helpers, but their routine allows up to 40 presses. The two drift apart and any fix has to be made twice. The effects tests should use the one shared, documented way of reading the message and advancing the story, so the two suites behave the same.

Right now StoryEffectsTests defines a static Main property and a static Message property. Message looks up MainScene/ROOT/MESSAGE/Message/parent/message/text and returns its TextMesh text, or "" when the object is missing. The class also has a private Next(text) that presses Return at most 10 times, 30 frames each, until Message contains the text, and then asserts that it does. StoryTests has the same Main and Message definitions plus its own AdvanceTo, which has a presses parameter defaulting to 40. So the same story-window knowledge is written out twice, with two different names and two different limits.

The cleaner home is the GameTest base class, which both suites already derive from. I'm moving Main, Message and AdvanceTo there as protected members so any test can use them. GameTest is abstract and has no Xunit using of its own, so the assertion inside AdvanceTo is written as Xunit.Assert.Contains. I'm keeping the name AdvanceTo rather than Next, because it says what it does and StoryTests already uses it. Next is also a short, generic name that would be awkward on a base class.

Once StoryEffectsTests relies on the base class, its Main, Message and Next go away. The three Next calls, for "エフェクトを消した", "全画面の文字枠" and "メニューのボタンを隠した", become AdvanceTo calls. The loading helper's WaitFor already reads Message, so it simply resolves to the inherited property. StoryTests drops its copies in the same way. I'm not keeping a Next wrapper, because a second name for the same action is exactly the duplication I'm removing.

The behaviour change to watch is the press limit. The effects tests move from 10 presses to the default of 40. For a passing test nothing differs, since the loop stops as soon as the text shows. A test that would fail just takes longer to fail. That is an acceptable cost for a single helper, and a caller can still pass a smaller presses value if it ever needs to. The helper still ends with an assertion, so a missing line fails on the message text, not on a timeout. The Message fallback to "" when the window is missing also stays, so AdvanceTo never throws a null reference mid-loop.

A separate change in MainScene drops the 0.2-second guard that stopped the cancel key from toggling the menu twice on press and release. It touches the same story scene but is independent of this move. For verification, the existing effects and story tests should pass unchanged through the shared helpers. In particular, the full-window and hidden-menu steps should still reach their lines and find the message text at the expected positions.